Several Windows.UI.Input.Inking interfaces can be consumed from C# but cannot be implemented by managed code and handed to native callers. IInkPointFactory, IInkPresenterRulerFactory and IInkPresenterStencil have no working COM-callable vtables behind their `Vtable` properties. Native code invoking CreateInkPoint, Create, or the stencil's color and transform getters never reaches the managed object. These interfaces should be fully implementable from C#. Calls should dispatch to the managed instance, results should marshal back correctly, and managed exceptions should come back as failure HRESULTs rather than escaping across the boundary.

Today IInkPointFactoryImpl, IInkPresenterRulerFactoryImpl and IInkPresenterStencilImpl each expose a `Vtable` property marked AggressiveInlining. None of them holds the data that property needs: there is no static vtable struct, no static constructor that fills it, and no unmanaged entry points for CreateInkPoint, Create, or the stencil getters for BackgroundColor, ForegroundColor and Transform. A managed implementation of these interfaces therefore has nothing native code can call through. The stencil is a partial case. Its static constructor wires get_Kind, get_IsVisible, put_IsVisible and the three property setters as well, so I expect those Do_Abi_ handlers already live in the class. I still need to confirm that before relying on it.

I'll follow the shape the sibling IInkAnalyzerFactoryImpl gets in the same pass. Each interface gets a private sequential struct whose first six slots mirror IInspectable (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), followed by the interface's own methods in declaration order. The struct goes in a static field marked FixedAddressValueType, so its address stays stable for the life of the process. The static constructor copies the IInspectable header from IInspectableImpl.Vtable in a single block, rather than assigning six base slots by hand, and then stores the function pointers for the interface's own methods. I prefer this to allocating unmanaged memory per type, because the field gives a fixed address with no manual lifetime to manage.

Each handler is an UnmanagedCallersOnly method using CallConvMemberFunction. It recovers the managed object with ComInterfaceDispatch.GetInstance, calls the member, and returns 0. It zeroes the out parameter before the try, so a failure never leaves garbage in the caller's slot. The catch turns the exception into an HRESULT through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged.

For object returns, InkPointMarshaller and InkPresenterRulerMarshaller produce a reference, and DetachThisPtrUnsafe hands ownership to the caller. The ruler factory's inkPresenter argument arrives as a raw pointer and goes through InkPresenterMarshaller.ConvertToManaged. Point, Color and Matrix3x2 are blittable, so they cross by value or through typed pointers without conversion.

Slot order is the main hazard. In the stencil, the getters and setters interleave: Kind, IsVisible get then put, BackgroundColor get then put, ForegroundColor get then put, Transform get then put. A single transposed entry would silently call the wrong method. The handler names carry their slot index as a suffix so the order can be checked at a glance. A null result from CreateInkPoint or Create should come back as a null pointer with a success code. I'll double-check that ConvertToUnmanaged on null yields an empty value, so that DetachThisPtrUnsafe returns null rather than throwing inside the try.

Related Windows.UI.Input work goes in alongside this. SpatialPointerPose should obtain its statics factory through WindowsRuntimeActivationFactory.GetActivationFactory with an explicit IID. SpatialPointerInteractionSourcePose needs the CreateSpatialPointerInteractionSourcePose2Reference helper that its property already calls, using a CompareExchange so concurrent first callers agree on one reference. The IIDs both of these use must be added to ABI.InterfaceIIDs.

Tests should call through each vtable at the expected slot index and confirm the managed member runs. They should check that Color and Matrix3x2 values round-trip exactly, and that a throwing implementation yields a failure HRESULT with the out parameter left null or zeroed. They should also check that the IInspectable slots match IInspectableImpl's own.